The group policy store in the agent proxy is out of step with the data provider and the helper programs it drives. The provider now hands out assigned policy objects per group SID, each split into an assignment and a policy with its own registry operations. The helpers ship under new executable names, take a new command-line syntax, and report their results in a new shape. As things stand, policies are looked up the old way, the helpers are not found or are called wrongly, and their reports cannot be read, so group policies are not applied. The store should work with the current provider, helpers and report format.

Today `GetAssignedGroupPolicyObjects` walks every active item from `GetVuemItemsEx` and calls `GetGroupPolicyObjects` with each item id. It keeps an object only if it is `Enabled`, its `Scope` shares a flag with the requested scope, and one of its `Operations` targets the site. It then drops `NoFilter` objects, keeps the first per `IdGroupPolicyObject`, and orders by `IdVUEMItem` and `ModifiedOn`. The `localComputerGroups` parameter is passed in but never used. The helpers are started with a quoted executable name as the first token, then either the cache key plus `--verbose`, or the JSON path with `--processComputer`/`-s sid` and `--force`. Their output is read straight into `GroupPolicyResult` entries and checked on `Error`.

None of this matches the current contract. `GetGroupPolicyObjects` takes a SID, and the object it returns has an `Assignment` (id, item, site) and a `Policy` (id, GUID, revision, modified time, registry operations). There is no enabled flag and no filter mode. So I will loop over `localComputerGroups` and call the provider once per SID. I keep an object when its policy has a registry operation whose `Scope` equals the requested scope and its assignment's `IdSite` is the site. I group on `Policy.IdObject` and order by `Assignment.IdItem`, then `Policy.ModifiedTime`. Several SIDs can return the same object, and the grouping collapses them to the first one. The null-conditional checks on `Policy`, `RegistryOperations` and `Assignment` mean the later grouping and ordering only touch objects that have both parts. One change in meaning needs care: the scope test is now equality, not a shared flag, so a combined scope value would no longer match. I need to check that the callers only ever pass a single scope.

With filter mode gone, `PreparePoliciesGettingFiltered` can no longer skip `NoFilter` objects. It now goes on whenever there is any policy at all. The allowed-assignment check has to read `Assignment.IdAssignment`.

The filter helper now takes a verb: `filter --group-policy <cacheKey>`, with `--debug` in place of `--verbose`. In the user-session path the quoted full path is still put in front, as before. The group-policy utility takes `-i <json>`, then `-m` for the computer pass or `-u <sid>`, and `-f` when there is no earlier success for that key. The old first token, the quoted executable name, goes away from its argument list. I still need to look at how the direct launch of that utility builds its process start, and make sure the path is supplied there. The comments that mention `--force` should say `-f`. Both executable names in the constructor change to the new files.

The utility's report entries now carry `IdObject`, `GUID`, `RevisionId`, a `Status` string and an `Errors` list. I will deserialize them into a private type of that shape, keep the entries without `Errors`, and map them to `GroupPolicyResult` with `Status` as `Result`. On a negative return code I build results from each policy's id, GUID and revision, since `ConvertToResult` belonged to the old object.

For the test I want a fake provider returning four assignments. Objects 10 (twice) and 11 sit on site 5, with machine and user scope respectively; object 12 sits on site 7. Asking for site 5 in machine scope should give object 10 exactly once, from assignment 1. With debug mode on, the logged command lines should show `filter --group-policy` with `--debug`, and `-i … -m -f` on a first run. Where the filter helper cannot start, the policies probably go through unfiltered, and the test can check for that as well.